In the rest-duration note logic, the local variables holding the results of `IsNewPeriod` and `IsNewDay` are named `newDayEvent` and `newWorkDayEvent`. Those names say "day" where the call is about a period, and "work day" where it is about a day. Rename them so each matches the check it holds, so readers and reviewers stop misreading which flag means which. Behaviour must not change.

Here the code works out the consecutive rest duration for a rest entry. It then asks `_logbookRuleManager.IsNewPeriod` and `IsNewDay` and stores the answers in `newDayEvent` and `newWorkDayEvent`. Both are then passed on to `GetRestDurationNote`, together with the flags for suppression, a following work event, and an equivalent day start. The names are shifted by one concept. `newDayEvent` holds the period answer and `newWorkDayEvent` holds the day answer, so anyone reading the `GetRestDurationNote` call may mix up the two booleans. I will name them `isNewPeriod` and `isNewDay` after the methods that produce them. I'll also check that they line up by position with what `GetRestDurationNote` expects. This is part of a wider clean-up of unclear names in these managers, such as `wOUdt`, `now1`, `d1`/`d2` and `lastlocalTimeStateEntry`.

Only the names change. The order and values of the arguments stay exactly as they are, so the note text picked for any entry is the same. I don't swap the arguments even if the parameter names in `GetRestDurationNote` suggest a mismatch. If there is a real mismatch, it is a separate behavioural question to look at on its own. No new test is strictly needed. The existing rest-note tests, covering new period versus new day cases and the split-sleeper `MET_EQUIV_STARTWORKDAY` case, should pass unchanged, which confirms the rename is safe.